In the lancto search screen (frmLocalizarLancto), the debit/credit balance check never flags the last lancto in the results. If that entry is unbalanced, it gets no warning in lbAviso, no red row and no count in "Avisos". Every lancto, including the final one, should be checked and reported.

The loop over rs adds up the values per lancto id in dblSomaValores. It only runs the imbalance check, which adds the message to lbAviso, increments dblAviso and paints the matching lvResultado rows red, when the id changes. The last group is never followed by a change of id. When rs.MoveNext reaches the end, its sum is simply dropped. That is a classic missing flush after a grouped loop.

The simplest fix is to repeat the same check once after the loop, using dblIDAtual and the running sum. It has to come before lblAviso.Text is set so the count includes it. The same tolerance of 0.01 either way, the same message and the same "0000000000" id formatting for matching rows must be kept. An alternative is restructuring the loop to check on every record, but that risks changing the current behaviour. One edge case: if rs is empty, dblIDAtual and the sum probably keep their initial values. With a zero sum, nothing gets flagged. A test should return results whose final lancto is unbalanced and expect one warning and red rows for it.